CompareTo on EntityBase, MSWordField and MSWordMapping claims to support sorting, but it only ever returns 0 or -1. a.CompareTo(b) and b.CompareTo(a) can both be -1, so sorted lists and sorted collections of these objects come out in arbitrary order or misbehave. Passing null throws instead of returning a result. A derived type never compares equal, even to another instance of the same derived type. I want these to be real, consistent orderings. Null should sort first. Equal keys should give 0. Objects of different runtime types should get a stable, non-zero order.

Right now each of the three CompareTo methods first calls obj.GetType(), so a null argument throws a NullReferenceException. The method then checks for one exact type: typeof(EntityBase), typeof(MSWordField) or typeof(MSWordMapping). Anything else returns -1. When the types match, it returns 0 only if every key member is equal, and -1 otherwise. The comments say so openly: the result shows sameness, not order. That breaks antisymmetry, which any sort depends on. It also means two DerivedEntity instances with the same key compare as -1, because neither is exactly an EntityBase.

I'll make each method a proper total order while keeping the meaning of 0: same runtime type and all key members equal. Null returns 1, so any instance is greater than null. For a type mismatch, I'll compare against GetType() rather than the hard-coded base type, so a derived type can equal itself. Two different runtime types are ordered with string.CompareOrdinal on their AssemblyQualifiedName. The code already uses runtime type to decide equality, and the type name gives a deterministic, antisymmetric order with no new machinery. I also considered ordering by key first and by type second, but that could give 0 across types, which Equals(object) already rejects.

Within a type, the orders are as follows. EntityBase uses Id.CompareTo, then an ordinal compare of m_entityType. MSWordField uses Id, then an ordinal compare of m_fieldName, which keeps the documented case-sensitive behaviour, so "F" and "f" stay different. MSWordMapping uses TemplateId, then MSWordFieldName, then FieldId. That ordering is deliberate and needs pinning, because MSWordFieldName comes before FieldId, in the same order the old equality check listed the fields. The XML doc comments on all three need to describe the new return values.

These tests have to change. The old tests asserted an exact -1, which would now be wrong or depend on random Guids. I'll switch to the fixed Guids 00…01 and 00…02, so Guid ordering is deterministic. I'll add a helper that takes a lower and a higher value and checks three things: lower compares below higher, higher compares above lower, and lower compares above null. Those are the properties a sort relies on.

The cases should cover the following. For EntityBase, the same Id ordered by entity type, and a smaller Id winning over the type. For MSWordField, "F" before "f" under the same Id, and Id taking precedence over the name. For MSWordMapping, each of the three keys, including one case where the name decides even though FieldId points the other way. Comparing a field with a plain string must be non-zero. In the derived-type test, two DerivedEntity instances with the same key must now give 0. The assertion that the base entity sorts before the derived one depends on the ordinal order of the two assembly-qualified names, so I still need to confirm that order holds before relying on it.